Under Mono, the printed 馬柱 grid (gridPrintBacyu) drops lines of multi-line cell text, because its rows end up no taller than the text alone. The 指数検証 grid (gridKensyou) also has columns narrower than their content. Both grids should show all of their text when run under Mono.

Today gridPrintBacyu is filled first, and then its columns and rows are auto-sized with AllCells. Under Mono each row comes out exactly as tall as the text. Mono then skips any line that does not fit inside the cell's borders and padding, so the last line goes missing. I add a few pixels to every row, from 0 to R_tousuu − 1, after AutoResizeRows. This follows what drawTaisen already does. Trusting AutoResizeRows alone is not enough under Mono.

gridKensyou relies on its AllCells column mode, but Mono does not resize columns when their text is set later. So I call AutoResizeColumns once, after the loop that fills the cells.

The grid test should check that a 馬柱 row is strictly taller than its GetPreferredHeight for AllCells. It should also check that a 検証 column is at least as wide as TextRenderer.MeasureText of a known value such as ガンマ in the grid's default font.